The equipment accessor behind the "next exp" line is named GetSurplusExp, and its comment says it returns experience banked beyond the current level's cost. The value it computes is the experience still needed to reach the next level. The name and comment should say that, so callers and readers stop misreading it.

In EquipmentMetaBase, GetSurplusExp returns zero at max level or when GetExpCostForLevel is less than or equal to GetExpForNextLevel. Otherwise it returns the cost minus GetExpForNextLevel. That is the amount remaining before a level-up. The comment claims the opposite, "banked beyond" the cost. The UI confirms the real meaning: every page that calls it shows the value after the NEXT_EXP_TEXT_ID label. I am renaming the method to GetExpStillNeeded and rewriting the comment. I am not changing the arithmetic, because the number is right and only its description is wrong.

Because the method is public and virtual, every call site and any override has to follow the rename. The call sites are the equipment detail page, the power-up page, the two places in the power-up result page, and the max-level assertion in EquipmentTests. Overrides in subclasses still need a look. The existing test should still check that the value is zero at max level. A useful addition would be a case where the cost exceeds the pending experience, to confirm the difference is returned.